The log viewer's virtual list can show the wrong row for an index after the entry collection changes. Entries may move to other positions, but rows built earlier are reused at their old index, so users see stale or mismatched log entries. Clearing the collection can also misbehave. After any change, every row should show the entry now at its index.

Right now the refresh path treats the `_items` cache as grow-only. It resizes when `_entries.Count` exceeds the cache length and clears it only when the count drops to zero. Otherwise earlier `ListViewItem`s stay cached at their index. That assumption fails once entries can reorder or shift, because a cached row at index i may belong to an entry now somewhere else. I'll clear the whole array on every refresh, after any resize, and let rows rebuild on demand. Keeping the array avoids reallocating. Slots past a smaller count are still never requested because `VirtualListSize` caps the indices. I'll rewrite the comment to say this.

The first-item check reads `_items[0].LogEntry`, and with clearing that slot may now be null, so I'll guard it. In the null setter branch I'll set `VirtualListSize` to 0 before replacing `_entries` and nulling `_items`. That way the list probably stops asking for items from a cache that is already gone, and it happens before `OnSelectedLogEntryChanged` fires. Tests should check that a reordered collection shows the correct entries at each index, and that setting null empties the list without errors.